The EndGame script, which has an AI chase the player, uses field names that hide what they hold. One field holds the AI's starting target but has a name suggesting a navmesh. Another is a misspelled form of "personal last sighting". I want these names to say what they are, so the chase-and-restore logic reads clearly. Behaviour must not change.

In Awake, EndGame stores `ai.target` in a private field called `navmesh`. When the player leaves the trigger, OnTriggerExit writes that field back into `ai.target`. The field holds the target the AI had before the chase, not a navmesh, and the summary comment already describes it as "the original target", so `originalTarget` is the honest name. The public `persolanstsighting` is set to `player.transform` when the raycast hits the player, then assigned to `ai.target`. It reads as a garbled "personal last sighting", so I'll rename it `personalLastSighting`. This is a rename only. The sight test, the 4.0f ray, the 1.0f catch distance and the field-of-view value all stay as they are.

The catch is that `persolanstsighting` is public. Unity serializes public fields by name, so any value set on a prefab or scene instance would be lost. Since the code overwrites it at runtime before reading it, that loss probably doesn't matter. I still need to search the project for other scripts that read the old public name. `navmesh` is private, so only this class is affected. For testing, I'd confirm the AI still retargets the player when it sees them, and still returns to its starting target on trigger exit.